The C# binding records for speedtest results (SpeedtestRankingExplanation, UseCaseWinner, and the Manual case of SpeedTestEndpointSelectionMode) store their data in private fields with meaningless short names such as ro, rp, rq, rs and anj. Stepping through these types in a debugger, reading stack dumps or reviewing the hand-written equality code is needlessly hard, because nothing says which field backs which property. Each backing field should have a name that plainly matches the property it holds. Public API, equality, hashing, copying and deconstruction must behave exactly as they do now.

Each of these records has explicit private readonly backing fields, a constructor that assigns them from the named parameters, public lowercase properties with get and init accessors that read and write those fields, a custom GetHashCode, a virtual Equals comparing field by field, and a protected copy constructor. SpeedtestRankingExplanation uses ro, rp, rq and rr for glossary, protocols, bestFor and bestOverall. UseCaseWinner uses rs, rt and ru for measurementId, label and why. The nested Manual record uses anj for locationId. Nothing is wrong in behaviour. The problem is that the names carry no meaning.

That matters most in Equals and GetHashCode, where long lines compare rq against other.rq and so on. Pairing a field with the wrong comparer type or the wrong property is easy to miss, and a debugger watch window shows rr instead of something recognisable. I want each field to read as the private twin of its property.

I'll prefix the property name with an underscore: _glossary, _protocols, _bestFor, _bestOverall, _measurementId, _label, _why and _locationId. The prefix is required rather than cosmetic. The properties already use the bare lowercase names, and the constructor parameters share those names too, so a field without a prefix would clash with the property. It could also silently bind to the parameter inside the constructor.

I considered a bigger cleanup: dropping the explicit fields for auto-properties, or turning these into positional records and letting the compiler synthesise Equals, GetHashCode and the copy constructor. I'm not doing that. The explicit members set the exact hash combination order and the EqualityContract handling, including Manual chaining to base.Equals and base.GetHashCode. Replacing them could change hash values or equality semantics that callers may depend on. A pure rename keeps every expression as it is, apart from the identifier, so hash codes stay identical.

There are a few edge cases. In Manual, Equals uses other!.anj after a base check, and that null-forgiving access must carry over unchanged as other!._locationId. The copy constructors read original.<field>. Since the fields are private to each record, that still compiles after the rename because access happens within the same type. Renaming private fields doesn't change the public surface. I should still check whether the FfiConverter classes next to these records, or any serialisation path, touch the fields by name or through reflection. They probably go through the public properties, but I'll confirm. Other records and files in the bindings appear to use the same opaque scheme. I'll apply the same convention there so the codebase stays consistent rather than fixing only these three types.

A test should pin down that nothing observable moves. Two records built with equal arguments must be Equals and have equal GetHashCode. Changing any single field must break equality. A with-expression on each record must copy the untouched fields through the copy constructor and apply the init value. Deconstruct must return the constructor arguments in order. Manual compared with a different SpeedTestEndpointSelectionMode case must not be equal. Round-tripping each record through its FfiConverter should give an equal value, which shows the field renames didn't break the lift and lower paths.